When a SKOS import runs without a group name, the new term store group takes the uploaded file's name, which is often a meaningless temp-file name. The group should instead carry the ontology's own title, taken from its concept scheme, and fall back to the file name only when there is none.

Today the SKOS import reads the term hierarchy and then calls findGroup with Path.GetFileNameWithoutExtension(sourceName). When no group is configured, the new group is named after the source file. That name describes the upload, not the taxonomy. So "sample" becomes "sample" and "sample (2)", when the ontology itself is titled "Animals". The nodes already carry SchemeUri, and there is a title helper that reads a label for a resource in the store's DefaultLanguage. I'll take the first non-null scheme URI and use its title for the group name. I fall back to the file name only when no node has a scheme.

A file can hold several schemes, so I sort the URIs with StringComparer.Ordinal to make the choice deterministic instead of depending on read order. The summary on findGroup needs to say the group is named after the ontology, not the source. The existing test should now expect "Animals" and "Animals (2)", so the suffixing on repeat imports still holds. Probably I should also check what title returns for a scheme with no label.